When a chain-lightning effect's target moves sideways but stays about the same distance away, the inner points of the bolt keep pointing the old way. The bolt should follow the target's new direction on every update, not only when its length changes.

In ChainLightingFx, the update rounds distance times segmentFactor to a point count. It refreshes length, calls SetVertexCount, and recomputes sectionLen and dir only inside the `length != tmpLen` branch. The comment even says a target that moves without changing the count keeps the old direction. So a sideways move at equal distance leaves dir aimed at the old target, and the inner points trail off in the wrong direction. I want to keep the vertex count reset conditional, since that is the only step that depends on the count changing. The two cheap computations, sectionLen from distance over length minus one and dir from the normalized offset, move out of the branch so they run every update. I will also rewrite the comment so it states the new behaviour.

For the test I reuse the existing source and set a target a fixed distance along one axis, which gives 10 points. I run a frame, then move the target sideways to the same distance and run another frame. Point 3 should then lie about two thirds of a unit along the new direction, at (1 + 2/3, 2, 3). I allow a 0.3 tolerance because the inner points are probably jittered.